Where the view auto-creates activities, the integer literals for the activity type are wrapped in redundant (int) casts. The casts add noise, draw analyzer warnings about unnecessary casts, and hint at a conversion that isn't happening. The type values are simple int constants and should read that way, with behaviour unchanged.

In two places the view calls Query with DataSourceNameQuery.ActivityInsert and builds parameters through GetNamesAndValuesFromComponents. The tuple for "activityTypeComboBoxEdit" is given (int)6 in the first case and (int)10 in the second. The literals 6 and 10 are already int, so the cast changes nothing. Each value is boxed to object for the Tuple<string, object> either way, and the runtime type stays System.Int32.

So I only drop the casts and keep the literals. I thought about naming these values, for example with an enum or constants for the activity types. That means deciding names and where they live, which is more than this cleanup needs, so I leave it out. The animalId, date and note tuples stay as they are. A test, if one is wanted, would check that the inserted activity type is still the Int32 values 6 and 10. Nothing else in the project needs to change.